Building the Dependency filter values breaks when any dependency notification has no source identifier. The report should still build in that case. Notifications without a source identifier should appear as their own value with id 0, and the other values should stay as they are.

GetDependencyFilterValues groups DependencyNotifications by SourceElementId. For each group it builds a FilterValue, using the first element's SourceElementId as Name and IDStorage.GetID("caption", x.Key.ToString()) as Value. SourceElementId is assigned straight to Name, so it is probably already a string, and the ToString call adds nothing. GroupBy keeps a null key as its own group, though, so when some notifications lack a source identifier, x.Key.ToString() throws and the whole enumeration fails.

I will drop the ToString and pass x.Key directly, letting IDStorage.GetID deal with a null key. I still need to confirm that GetID accepts null and returns 0 for it, as the updated summary promises. I don't want to filter the null group out, because those notifications should still be offered as a filter value. The Name of that group will be null, so I should check how the UI shows it. A test should pin down that mixed notifications produce one value per distinct identifier, with the null group getting id 0 and no exception.